Runtime icon atlases go wrong for icons of certain sizes. An icon taller than the space left in the current atlas is not sent to a new atlas. An icon smaller than the icon mask gets the wrong mask pixels, and one wider than the mask but shorter than it (or the reverse) fails to copy its mask. Each icon should be placed correctly and get the centred part of the mask that matches its size.

When placing an icon, the helper decides whether the atlas is full by checking start_y+max_height against atlasTex.height. That uses max_height rather than the height of the icon being placed, so an icon taller than that value can pass the check and overflow the texture instead of starting a new atlas. The check should use the icon's own height. A 600×1000 icon added after rows already exist is a good test case: it should land in a second atlas, named icon_2.

The mask copy has problems of its own. If the sprite rect is larger than _MaskTex in either dimension, the code builds a temporary texture and centres the whole mask in it. When only one dimension is larger, the offset in the other dimension goes negative and the copy no longer fits. I'll clamp the copied area to the smaller of each pair of sizes and read the matching centred block from the mask. The temporary texture is also never destroyed, so I'll destroy it once its pixels are copied. In the other branch, where the rect fits inside the mask, the code passes the entire mask's pixels for a block the size of the rect, so the pixel counts don't match. It should read the centred rect-sized block instead. To pin this down, a test can add a 2×2 icon against a 4×4 mask whose pixels are told apart by their red value. It should then check that the atlas's _IconMaskTex holds exactly the mask's middle block (1,1,2,2) at the sprite's position.